Two problems in the region and nation lists. First, when a computer nation holds several regions in one predilection theater, that theater is listed once per region instead of once. Second, a list's localized names, once exported, cannot be loaded back in. They should round-trip, so that exporting the names and reloading them over another language restores the originals.

In the theater loop, a theater is skipped only when it differs from region.theater. So each region in the same theater adds it to matches again. England, with three regions in the West, would get "West" three times. I'll also skip a theater that matches already contains. That keeps the existing scan and just removes repeats. The result should stay in the order theaters are first seen, which is probably what callers rely on. A test should pin England's predilection theaters to exactly one entry, "West".

stringsToDictionary builds regions as a list of per-region dictionaries. stringsFromDictionary and the locale files expect a dictionary keyed by region id, so its own output cannot be read back. I'll merge each region's entries into one dictionary under "regions". NationList has the same mismatch under "nations", and its comment saying it writes a list needs updating. A test should export the nation and region names, switch to French, reload them, and expect "England" and "Kingsport" back.